Several Grasshopper components still point their toolbar icons at opaque resource names such as `s3d` and `qpl`. Nobody can tell from the code which bitmap a component shows. The icon resources should get names that describe what each component does, so that icons can be maintained and checked against their components.

In this file, two components in `ZenviNia.GH.Structure` return their `Icon` from `Properties.Resources` under cryptic names. The surface-geometry component (GUID 28cf1e70…) uses `s3d`, and the line/mesh-size component (GUID 1d4cccc0…) uses `qpl`. The names say nothing about the image, so a wrong or swapped icon is easy to miss. I am renaming them to `CreateSurfaceGeometry` and `CreateLineMeshSize`. This is part of a wider pass that also turns `wcs` into `LocalCoordSupport`, `qar` into `LineProfile` and `qad` into `BakeModel`.

I am renaming the resources themselves rather than wrapping the old names in descriptive aliases. That keeps a single name per bitmap. It also means the resx entries and the generated `Properties.Resources` designer have to change in step, or the build breaks. Any other reference to `s3d` or `qpl` still needs checking. The bitmaps and component GUIDs stay the same, so existing definitions load unchanged. A build plus a check that each component still shows its same icon is enough.